In MapPanel.ClickMap, the local that holds the stage number parsed from the clicked button's name is called `los`. The name does not say what the value is, which makes the unlock check and the stage selection harder to read and maintain. It should carry a clear, meaningful name, and behaviour must not change.

ClickMap takes the last character of the button's name and parses it as an int. It compares that value with GameMain.saveData.MaxStage and shows the "關卡未解鎖" hint if the stage is locked. Otherwise it moves `_you` to that area's "Lock" child, using `_Areas[los-1]`. It then sets CurrentStage and looks up the stage data through a `(ushort)` cast to print the NameID and show the float hint. Every use treats the value as a stage number, so calling it `stage` matches what it is. This is the same kind of cleanup I'm doing elsewhere, such as `remind` becoming `remain` and `cact`/`xxaa` becoming `uids`/`remaining`.

This is only a rename. I keep the parsing, including the single-character limit, the index offset, the cast and the call to ParseConficionStr exactly as they are. A test only needs to confirm that ClickMap still rejects locked stages and still selects unlocked ones with the same CurrentStage value.